Several test classes each open their own MariaDB connection with the same hard-coded connection string to set up databases. The copies have drifted: some allow user variables and some do not. The setup should use one shared helper so the connection settings stay consistent across test classes.

The static constructor of EditorToolsTests builds a MySqlConnection from a literal connection string, opens it and runs a CREATE DATABASE / CREATE TABLE script for backend_i7. CustomFieldsTests has its own private Maria helper, which adds "Allow User Variables=true" because its scripts use @t, @c and @p. SqlMiscUiTemplateTests and FormHarness.MysqlExec each repeat the connection boilerplate too. I'm moving CustomFieldsTests' Maria into FormHarness as a public static method that runs SQL outside any database. MysqlExec becomes a thin wrapper that prefixes its backend_test setup, and the other callers switch to FormHarness.Maria.

I keep the user-variables flag on the shared helper. Scripts without variables, like the backend_i7 one, should run the same with or without it, so EditorToolsTests needs nothing beyond the call-site swap. MysqlExec callers now connect with that flag too, which probably changes nothing for them. The existing EditorToolsTests tests should still find backend_i7.Item created. No new test is needed, because the refactor should leave the set-up state as it is.